In the email-address selection dialog, the local holding the TaskDialog is named `explainableDialog`. The dialog explains nothing. It only asks the user to pick one of a contact's several addresses. The name should say what the object is, so readers aren't misled about its purpose.

When a contact has more than one email address, the code builds a list of radio buttons. It then configures a `TaskDialog.TaskDialog` with an information icon, the radio buttons, a message saying the contact has multiple addresses, and `DefaultButton` set to 1. It stores that object in `explainableDialog` and passes it to `EmulateTaskDialog`, which is shown modally. The "explainable" part of the name has no link to anything the dialog does. Since the variable holds a TaskDialog, `taskDialog` is the plain and accurate choice. I'm doing the same kind of naming tidy-up elsewhere: `format1` becomes `format`, a filter string misnamed `displayName` becomes `filter`, and discard parameters `_` in event handlers become `sender`.

I could fold the construction straight into the `EmulateTaskDialog` constructor call, but the initializer is long, so a named local reads better. `dialog` is already taken by the wrapper, so the new name has to stay distinct from it. This is a pure rename. The only use apart from the declaration is the argument to `EmulateTaskDialog`, which I update too. Behaviour is unchanged. There is nothing new for a test to pin down.